In PresetCamera, Awake builds the rotation limit quaternions with explicit float casts on the rotation bounds. The casts add noise and suggest a type mismatch that probably does not exist. I want this setup to read cleanly with no change in the camera's rotation limits.

Awake gets the Camera component and builds four quaternions from the bounds. qXMin and qXMax turn around the y axis from xRotMin and xRotMax. qYMin and qYMax turn around the x axis from yRotMin and yRotMax. Each bound is cast to float before it goes to Quaternion.Euler. The bounds are probably already declared as float, which makes the casts no-ops. I'll confirm the field declarations before relying on that. Even if a bound were an int, C# converts int to float implicitly when calling Euler, so dropping the casts cannot change the value that reaches Euler.

So I only remove the casts and leave the argument order and axes exactly as they are. The Camera lookup stays the same. Update and anything that reads the four quaternions need no change. Nothing new needs testing, but a quick check can pin it down: after Awake, each of the four quaternions should equal the Euler rotation built from its bound on the right axis, for a few sample limits including negatives and zero.